The realm merge news popup only works properly the first time it is opened. Its screen is kept alive between openings, and when a player opens it again from the base's news button, the message does not type out cleanly from the start again. The close button may also never come back, so the player can get stuck on the popup. Every opening should type the whole localized merge message from the beginning and then show the close button, exactly as the first opening does.

`SetupRuningText` on `MergeServerPopUpScreenViewStateController` is meant to restart the message. It builds a fresh `StringBuilder` from `popup_realm_merge_message`, stamps `_startDateTimeForRunText` with the current UTC time, and hides `_buttonsClose`. It does not touch `_lastIndex`, which the per-frame typing logic probably uses to track how far into the message it has written. After the first opening finishes, `_lastIndex` is left at the end of the message. On the next activation, the typing code probably either thinks it is already done or indexes from a stale position. The label then ends up wrong, or the close button is never turned back on.

The smallest fix is to reset `_lastIndex` to zero next to the other restart state in `SetupRuningText`. That way `_lastIndex` is reset in the one place the comment already calls the restart. I would rather do that than recreate the screen each time by making it destroy on close. The screen is deliberately kept between openings, and fixing the reset keeps that behaviour while removing the stale state. Any other per-run fields used by the typing loop still need a look to make sure none of them carry over too.

The test should build the controller with a close button and a label. It needs to set the private serialized fields through reflection, with a fast letter rate and a short pause so it finishes quickly. It then runs the open cycle twice. Each time it checks three things: the close button is hidden right after setup, it becomes active within a bounded wait while the engine loop steps, and the label then holds the full localized message. The second pass is the one that catches the regression. Afterwards the test destroys the objects it created and steps once so they are cleaned up.